The `readxml` methods across our SDT classes, including the one for the CFE item code (`IteCodiTpoCod` / `IteCodiCod`), call their status local `readResult`. We want the conventional name `GXSoapError` instead, used the same way in every SDT class.

That status holds the result of each `oReader.Read()` and becomes a negative count when an element cannot be read. The name should say what the value means. It should also match across the many near-identical classes so they read alike and can be searched and compared as one set.

Parsing behaviour and return values must not change.

Here is what `readxml` does today. It starts `readResult` at 1 and remembers the start tag in `sTagName`. If the element is not simple, it stores the result of `oReader.Read()`. It then loops while the reader is not on a closing tag named `sTagName` (a start element with that name keeps it going) and `readResult` stays positive. Each pass clears `readOk` and looks for `IteCodiTpoCod`, then `IteCodiCod`. These are two separate checks, so both can match in one pass. Each match stores the value, clears its `_N` flag, sets `readOk` while the status is positive and reads again. After that `nOutParmCount` goes up by one. If nothing matched, the method appends "Error reading" plus the raw XML to `context.sSOAPErrMsg`. It then sets the status to the negated count, which ends the loop.

This is a naming problem, not a logic one. The value carries the read and error status, and `GXSoapError` is the name I want in all of these readers. A future change to the parsing then looks the same in every class.

I am doing a pure rename and nothing else. The code invites more: the per-field blocks repeat, the comparison against `StringUtil.StrCmp2` could be factored out, and the odd `(short)(...)` casts could be tidied. Mixing any of that in would make it harder to confirm that nothing changed. So the conditions, their order, the `readOk` handling and the negative count all stay as they are.

The variable is local and is the return value, so callers never see its name. Every use has to change together, though: the declaration, each `Read()` assignment, each `> 0` guard, the loop condition, the error assignment and the `return`. A missed one fails to compile. The same rename applies to the sibling SDT classes, several of which differ only in formatting, and I still need to check the rest of the project for leftover `readResult` in `readxml` bodies.

Tests should pin down behaviour, not the name. A well-formed element with both children should return a positive value and fill both fields. An element with an unknown child in third position, after `IteCodiTpoCod` and `IteCodiCod`, should return -2 and add to `sSOAPErrMsg`. A simple element should return 1.